The process tests repeat the same three-line expected enhanced CSV, with its header, Ann's row and Bob's row, word for word in two tests: one that feeds a CSV file and one that feeds another input path. Any change to derived field names or values means editing both copies and keeping them in sync. The sample People data also can't be used from other test classes, so new tests elsewhere in the test project would have to copy it. I want one shared expected output for these tests, and the People sample available to the rest of the tests.

Right now ProcessTests has a private const People with a header line and two rows, Ann and Bob. Two tests type "2", a path and "3" into TextWindowRun, then compare the generated _ldata.csv to a long inline string. That string is the same in both tests. It is the five original quoted columns plus ZipCode_NormalizeZip_1, dob_Generation_3, dob_USFedHoliday_3 and Joined_USFedHoliday_4, followed by Ann's and Bob's rows with the derived values. Where they read the generated file, the two tests differ in how they build the output path: csv.Replace(".csv", "_ldata.csv") in one, Path.ChangeExtension(path, null) + "_ldata.csv" in the other.

The problem is maintenance, not behaviour. The expected text describes what processing People with the default switches produces. That is a single fact, but it is written down twice. If a generated column name or a holiday label changes, both literals have to change the same way, and a mistake in one copy shows up as a confusing failure in only one test. Other test classes are also about to need the same sample input. People is currently private to ProcessTests, so they would have to copy it.

I'll add one class-level const for the expected enhanced CSV, placed next to People, with a short comment saying it is People run with the default switches. The comment should mention that those switches give the postal code normalization, the date-of-birth generation and the two date holiday columns. Both tests then compare against that const, and each keeps its own way of building the path, because that difference is what they test. People becomes internal so other classes in the same test assembly can use ProcessTests.People. I'm not making it public, since nothing outside the test project should depend on it. I'm also not moving it into a separate fixtures class yet. Keeping it on ProcessTests avoids changing the existing references, and the other test code can reach it through the class name. The expected CSV can stay private because it is only used here. I'll keep it a const and not a static readonly field, since it is built only from string literals and so is a compile-time constant.

The expected string itself must stay exactly the same. Every field is quoted, the lines end with "\n", and Ann's dob_USFedHoliday_3 is an empty quoted field. Copying it once instead of twice makes it less likely to change by accident, but I still need to compare it against both old literals character by character, including the apostrophe in New Year's Day.

Elsewhere, the new or changed test code should reference ProcessTests.People instead of defining its own copy. That probably means some test in another class builds a file from it. I'll check there are no leftover duplicate copies of the People string in the test project. The Buttons const and the HTML report assertions don't change.

For verification, both existing tests should still pass without any other edits, because the expected output hasn't changed. The second test still checks "Rows: 2\nFields: 5\nFields Added: 4\n" on the page. That matches the four added columns in the shared expected text, so the two checks stay consistent.